When the current culture uses a comma as its decimal separator, exporting a DataTable to CSV corrupts numbers. A value like 1,5 has its comma stripped and is written as 15, which the text driver then reads as fifteen. Dates also follow culture-specific digits and separators. Numeric and date values must be written, and read back, the same way regardless of the machine's regional settings.

Today DatatableToCSVString writes non-string, non-date cells with dataRow[colNum].ToString(), which uses the current culture. It then removes every comma because these fields are unquoted. Under a culture such as German or French, a decimal like 1.5 prints as "1,5", and stripping commas silently turns it into 15. Dates use the format "dd/MM/yyyy HH:mm:ss" but still go through the current culture, so the "/" and ":" separators and the digits can follow regional settings rather than the layout the schema declares. The schema, written in a routine separate from DatatableToCSVString, declares DateTimeFormat but no decimal symbol, so the reader probably falls back to the machine setting.

I'll format non-string values with System.Convert.ToString and CultureInfo.InvariantCulture, and pass InvariantCulture to the date ToString as well. I'll also add DecimalSymbol=. to the schema so the reader agrees with the writer. I'm keeping the comma removal. With invariant formatting it should no longer hit decimal points, but it still keeps the field count right for any value whose text contains a comma. A test should run under a comma-decimal culture, round-trip a value like 1.5 and a date, and check that both come back unchanged.